The rune screen breaks in two ways. When a clan's team rune has its displayed level at or past the end of its Cost table, the rune point progress bar code reads beyond the end of the array and throws, so the list cannot draw. Separately, setting up a rune entry that is already selected fails on the first pass, because selection highlighting runs before the entry knows its icon's parent. A maxed rune should show an empty bar, and a selected entry should highlight correctly when it is first set up.

The progress bar code works out displayedLevel as the rune's Level plus one when it is unlocked. It caps the upper lookup with Math.Min(displayedLevel, info.Cost.Length - 1), but the "already paid" total uses info.Cost[displayedLevel - 1] with no cap, both in costOfLevel and in rpSpentOnLevel. Once displayedLevel goes past Cost.Length, as an unlocked rune at max level can, that index is out of range. The comment already says the step cost past the table "can be zero or negative", and the costOfLevel <= 0 branch empties the bar. So the intended behaviour is clearly to clamp, and that logic is just never reached.

I'll clamp the lower index as Math.Min(displayedLevel, Cost.Length) - 1, so it never goes past the last entry. For displayedLevel at or beyond Cost.Length, both lookups land on the last entry. costOfLevel becomes zero and the existing branch empties the bar. The displayedLevel == 0 guard stays, so there is no -1 index. I'll apply the same clamp to rpSpentOnLevel, which would otherwise throw the same way before the branch is reached. I'm not adding a separate max-level early return, because the existing zero-cost handling already covers it. The comment should say both indices are capped.

In the entry setup, the comment admits that RefreshSelection reads runeIconRoot while it is still unset on the first call. The assignment runeIconRoot = runeIcon.transform.parent comes only after the sprite and labels. I'll move it to just before RefreshSelection. It only depends on runeIcon's transform, not on the sprite, so moving it earlier is harmless.

Tests should cover three things. A rune with displayedLevel equal to Cost.Length and one with displayedLevel above it should both show an empty bar with no exception. A rune at level 0 and one in the middle of the table should still show the same progress. Setting up an entry that is already selected should highlight it the first time.